The map control can jump between points or run movements, but it cannot pan smoothly from one point to another at a given speed, or chain several such trips so each starts when the previous one ends. Users want this to animate routes on the map.

The control currently builds its client script in pieces. CreateMovements writes a helper function once into sbOut and appends the calls to core, and movements are kept in ViewState with a reset method. Travels should follow the same pattern. I will store a list of GTravel in ViewState, add Add and addTravel overloads and resetTravels (also called from the global reset), and add CreateTravels right after movements. It emits viaje_<map>(from,to,kph,delay) only when travels exist. The duration depends on distance, so the helper works it out in JavaScript with distanceFrom and pans in 100 ms steps. Math.max(1, …) keeps a zero-length trip from dividing by zero.

Chaining is the awkward part. I will pass a single int delay by ref into each GTravel.ToString so each travel writes the delay it should start at and moves the counter forward. The exact rule lives in GTravel and still needs checking. GTravel also probably needs to be serializable to live in ViewState. The test requests a Travel page with two travels. It should pin down the exact sequence of calls with their running delays, and that the helper function appears exactly once.